Several report loaders in the audit/approval report module (master code history, voucher history, user audit log and held vouchers) use a working counter that none of them declares. Its type and scope are therefore unclear. It probably resolves to some shared or implicitly typed variable rather than something private to each load. Each report should own its counter, typed wide enough for large row counts, so that loads cannot interfere with one another. The same cleanup is happening across the other report modules, and these four loaders should be brought into line with them.

Each of the four loaders, loadMastercodehistory, loadVchodehistory, LoadUserAuditLog and loadHoldVoucher, has the same long ByRef signature and opens with the same guard. If RefreshReport is checked and ReportReload is already True, the call only stops the running load. Otherwise it builds the report into MastList and updates PrgressBar along the way. My understanding is that the bodies use tmpInt1 as a loop or row counter, but none of these subs declares it. I still need to confirm exactly how it resolves today. It could be a module-level field, a global, or an implicit declaration if Option Explicit is off.

Any of those is a problem. If the counter is shared at module level, two loaders that both touch tmpInt1 can step on each other. That risk is real here because the build loops yield with DoEvents. While they yield, a second click can re-enter the module or another report can start. If the counter is implicitly declared, it is an Object, or a type decided by the compiler, and arithmetic on it is loose and slow. Either way, the counter's type and lifetime are not stated anywhere near the code that uses it.

The fix I prefer is a local Dim at the top of each procedure, placed before the refresh/abort guard so that both paths see it. This keeps the counter private to one call of one report. The code suggests an alternative: keep a single declaration at class or module level and let the four subs share it. That shared state is exactly what I want to remove, so I am not doing that. I will type it Long, which gives headroom for large row counts. It also matches the other report modules, where loaders are getting the same kind of local counter, such as tmpRecordCnt, tranCnt, sno and loop1. Once declared locally, the counter shadows any same-named field in these four procedures and no others, so I should check that no code still expects to read tmpInt1 from outside after a load.

On edge cases, the abort path returns before it ever uses the counter, so declaring the counter unconditionally costs nothing. Reusing the name in four procedures is fine, because each is scoped to its own procedure. If the bodies currently assign tmpInt1 to an Integer, a Long may need a conversion under Option Strict. I will build after the change and fix any narrowing errors that turn up. If a module-level tmpInt1 exists only to serve these four loaders, it can probably be deleted later, once a search confirms there are no other users.

For testing, the module should compile under Option Explicit. Each of the four reports should then produce the same row count and progress behaviour as before. I also want to start one report, click again with Refresh ticked to abort, and then start another. The second report's numbering and progress must begin fresh, with no value carried over from the first.